Pressing G or E is meant to switch between the gallery and single-image views, but setting up these single-letter shortcuts on the main window fails, so they never work. The shortcuts should register without error and switch views when pressed, with no modifier key needed.

InitShortcuts builds each KeyBinding with the constructor that takes a command, a key and ModifierKeys.None. That constructor wraps the key and modifier in a KeyGesture, and WPF's KeyGesture validation rejects a plain letter key with no modifier, throwing NotSupportedException. So registering G and E fails before either binding is added to the main window. If I instead create the KeyBinding with an object initializer and set Command and Key as properties, WPF builds the gesture internally without that validation, and Modifiers stays at its default of None. Adding Ctrl or another modifier would also avoid the exception, but it would change the shortcuts users press, so I keep the bare letters.

Only this method needs to change. NavigateTo still supplies the command for each view mode. One thing to check afterwards is whether these window-level letter bindings catch G or E while the user is typing in a text field, since that would stop those letters from reaching the field. A test should call InitShortcuts, confirm it does not throw, and confirm the window gets two bindings: G for Gallery and E for SingleImage, both with no modifiers.